Log calls across the controllers and ATG managers pass bare numeric module ids such as 11u, 11, 12u, 9, 8 and 7u. Notification filters use literal method codes like 1 and 2 in the same way. A reader cannot tell which module or delivery method a number stands for. Retagging a module means hunting for magic numbers. Each call site should name its module so that log sources stay readable and consistent.

In this controller, the SqliteException handlers around saving the site map and the strapping table log under the literal 11u. So do the calibration start and stop messages. Other controllers log under 11 without the suffix or under 12u. The managers use 9, 8 and 7u. The numbers are the only link between a message and its source module, and the same id is spelled two ways. I want every call here to use the named controller-module id on Logger, Logger.MIdCtrls. Its value has to stay equal to 11 so that existing log filtering does not shift. The level and the message text stay as they are.

I'm not adding a local constant in each controller. That would scatter the mapping again, so the names belong next to Logger.Log. The same sweep covers the other controllers, where 11 or 11u becomes MIdCtrls and 12u becomes MIdGuiCtrls. In the managers, 9 becomes MIdTankMng, 8 MIdSensorMng and 7u MIdLineMng. The notification-method lists of 1 and 2 move to the Report method names for email and print. Logger.Log probably takes a uint, so the named ids need to convert without casts. A test should check that each named id keeps its old numeric value.